Opening, playing or uploading files from the app's views does not work today. Every direct-download link for music, video and other files, and every direct-upload request, sends a placeholder in the `dis` query parameter instead of the app's real service identifier. The placeholder also varies between screens. As a result, the relay probably rejects these requests, so media playback, opening documents in the browser and uploads all fail. All of these flows should send the app's actual service ID, consistently, so users can play, open and upload their files again.

In this view, four places build a relay URL. The music branch, the video branch and the generic file branch each concatenate `_token.Webrelay`, the `directdownload` path, `_token.TokenString`, a `dis` value, then `fi` with `itemSelected.FolderID` and `pv=1`. The URL is handed to `MediaPlayerLauncher` or `WebBrowserTask`. The upload path builds a `directupload` URL for `SimpleUpload` the same way. In every case `dis` is the literal `YOUR_SERVICE_ID`, which is a placeholder and not a real identifier. The relay probably cannot match it to the app, so these requests fail. The same defect shows up across the project, with different placeholder spellings: `YOUR_DIS_ID`, `SERVICE_ID` and `SERVICE_ID_PLACEHOLDER`. That tells me this is one forgotten value in many places, not a bug local to this screen.

I'll fill in the real identifier, 79121237, in each URL. A shared constant or config lookup would be tidier, and it would remove the drift between placeholder names. But the minimal fix is to replace the literal in place in every file that builds these URLs, keeping the rest of each string byte-for-byte. The rest of each URL stays as it is: the `fi` and `pv=1` parameters, the `&` joining, and the use of `FolderID` here versus `FileID` elsewhere. The only thing that changes is the `dis` value. I still need to search the whole project for any other `dis=` occurrence so that none is left unset.

For testing, one check should build each URL for a sample token and item and assert that the query contains `dis=79121237` followed by the expected `fi` and `pv`. This covers both the download and upload variants. A second check should fail if any placeholder spelling, matched by case-insensitive search, remains anywhere in the source.